The term-distance enrichment code in the annotation plugins is hard to read because several of its private helpers and variables have meaningless names. The method that scores every term across all category columns is called Xyz, the per-column scorer is Abc, the shared random generator is r2, and the array of pairwise distances inside the median calculation is called great. In the paired-column helper, the local function that finds columns by name suffix is called dh. Anyone reviewing or debugging the FDR logic has to reverse-engineer each of these. The names should say what each piece does. Behaviour must not change.

The main entry point computes a distance matrix and then calls Xyz twice. The first call is the observed pass, where each term is scored by the median pairwise distance among its rows. The second call passes randomize as true, so the rows are remapped through a permutation to build the null distribution. Xyz loops over the category indices and calls Abc for each column. It flattens the results, records each term's column index, and co-sorts everything by average distance in ascending order. Abc draws its permutation from a static Random2 named r2, seeded with 7, or uses consecutive ints when randomize is false. It then scores each term through CalcAvDist. CalcAvDist fills an array called great with pairwise distances, mapping NaN to float.MaxValue. It takes the median of that array, and if the median is float.MaxValue it falls back to the largest finite value.

Nothing is wrong with the logic. The problem is only that the names hide intent. Xyz and Abc differ only in scope, all terms across all columns versus one column's terms, and the names should show exactly that. CalcAllTermDistances and CalcTermDistances fit, since both end up filling avDist through CalcAvDist. The generator r2 becomes random, which is plain and matches the existing doc comment about a shared, fixed-seed generator. The array great becomes pairDistances, because it holds one entry per unordered pair, n*(n-1)/2 in total. The local function dh in PairedColumns becomes ColumnsWithSuffix, since it returns lowercased column names ending in the given suffix, with the suffix stripped, together with their indices.

I considered doing more while I'm in here. I could make the generator non-static so the shuffle no longer depends on earlier draws, or collapse the two passes into one. Both would change results: the doc comment itself says the permutation sequence depends on how many permutations were drawn earlier in the process. I want this change to be a pure rename with identical output, so I'm leaving that behaviour alone and keeping it documented.

Renaming r2 to random needs some care. Inside the class, random now refers to the field. Any unqualified use of the name random elsewhere in the class would bind to the field instead of something else. The System.Random type is still reachable as Random because C# names are case-sensitive. The field is private and static, so nothing outside the class sees it. Both Xyz and Abc are private static, so every call site is inside this class. I still need to search the project for any reflection or string-based reference to these names, though that is probably unlikely. ColumnsWithSuffix is a local function, so its scope is only PairedColumns.

The edge cases stay the same because no expressions change. A term with a single row gives an empty pairDistances array, and ArrayUtils.Median behaves on it exactly as it did on great. Terms whose distances are all NaN still fall into the max-scan fallback. The comparisons median < float.MaxValue and f > max && f < float.MaxValue are untouched.

A test should pin down that the output is bit-for-bit the same. On a fixed matrix, run the plugin twice in a fresh process, before and after the rename. The sorted terms, sizes, average distances and FDR-filtered result should match exactly. Because the static generator is shared, the test has to control how many permutations were drawn before the run, or the null pass will differ for reasons unrelated to the rename. For PairedColumns, a small check with duplicate prefixes and one-sided prefixes should confirm the inner-join pairing still holds.